The GCType enum has two names for one value: GC7890 is declared as equal to Agilent. Callers such as the rotary autosampler setup pass GC7890 while other code uses Agilent, so the same GC shows up under two names. That makes the code harder to read and makes the enum's string names ambiguous. I want one name for that value, with every caller using it and the rotary instruments and inlets configured exactly as they are today.

The rotary setup builds settings through one constructor call per instrument: the default Instrument7032, the default Instrument7032D, and Inlet1, Inlet2 and Inlet3 on their board numbers. Each call passes ValveControllerType.E22 and GCType.GC7890. In the enum, GC7890 is declared as `GC7890 = Agilent`, and its doc comment calls it one of the Agilent 6890+ GCs. So it has the same underlying value as Agilent, and everything downstream, including contact-type lookup, already sees Agilent. The alias only adds a second spelling, and when two enum members share a value, which name formatting returns is unclear.

I'm deleting the alias rather than keeping it or marking it obsolete. Once it is gone, every remaining use fails to compile, so the compiler finds all the callers for me. An obsolete marker would let stray uses linger. Because the values are equal, switching these five call sites to GCType.Agilent changes nothing at runtime. The heaters still start off and Inlet2 and Inlet3 still call TurnOffAllZones.

Other files that name GC7890 need the same change. One edge case needs a look: if any stored settings, or anything parsed from text, hold the string "GC7890", parsing it will now fail. Numeric stored values are unaffected. The contact-type test swaps GC7890 for Agilent. In that test, the alias line and the Agilent line already query the same value but expect different contact types, NormallyOpen and Inversed. That conflict needs a look rather than being carried along. The test should pin down one expected contact type for Agilent and keep the Agilent5890 expectation as it is.